Sign-up is broken in two ways. Registering an account sends the details to the account service in the wrong places: the display name ends up where the phone number belongs, and the email and phone are swapped into other fields too. Separately, the password hints name the wrong missing character kind, for example asking for a number when an uppercase letter is missing. Both should be fixed so users can register and get correct guidance.

The sign-up command calls authService.SignUpAsync with UserName, Name, Password, Email, then the built phone number. The service's parameter order is user name, phone, password, nickname, email; its tests call it with a user, a "+82…" number, the password, a nickname and an address. So today the name goes in as the phone, the phone as the email and the email as the nickname, and the service probably rejects it or stores garbage. I reorder the arguments to match the signature, keeping the phone built as "+" plus SelectedCountryCode.DialCode plus Phone with leading zeros trimmed, as the comment above it describes. Renaming the service parameters would be wider and would not fix the existing callers, so matching the call to the signature is the right fix. I still need to check the other callers of SignUpAsync for the same mistake.

In the validator, the four Matches rules for Password are right, but their messages are rotated: "[A-Z]" reports a missing number, "[a-z]" a missing special character, and so on. I pair each pattern with its own message: upper, lower, number, and special for "[^a-zA-Z]". A test should check that a password lacking only an uppercase letter gets the uppercase message, and likewise for the other three, and that sign-up passes phone, nickname and email to the service in the right slots.